In the BattleShips minigame, the medal and score calculations use a misspelled local variable, "curentPlayers", for the count of surviving player ships. The misspelling makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The medal calculation and CalcScore each count the ships in PlayerShips whose IsDestroyed is not true. Both store that count in a local named curentPlayers. The medal logic gives 3 when three or more ships survive, 2 when exactly two survive, and 1 otherwise. CalcScore returns 0 when no ships survive and 10000 plus 2500 per surviving ship otherwise. The only problem is the spelling of the local. It is confined to these two methods, so renaming it to currentPlayers in both places touches nothing outside them and needs no changes to callers.

I am not touching the logic, including the early return of 3 before the count and the somewhat odd IsDestroyed != true comparison. Keeping the change to the name keeps the review trivial. This is part of a wider naming cleanup, alongside renames such as FireRainSpell elsewhere. No new test is needed. The existing medal and score results for zero, one, two and three surviving ships should stay the same, and a compile confirms that no old reference is left behind.